Several UI test classes each carry their own private copy of the same small helpers: clicking a toolbar or menu item while answering the dialogs it opens, building the expected "message [id]" text, and listing a mail's recipient rows. The copies have drifted. One takes a dialog answer and one does not, and one recipient listing has fewer columns. The attachment tests also read the form's private tools object by reflection just to format an expected message. I want one shared version of each helper, used by all three classes, with every test still checking the same behaviour.

In the attachment test class, a private `Click` finds a `ToolStripItem` on the form by name. It performs its click inside `Ui.Run`, passing the optional dialog-answering callback and a `DialogResult` that defaults to OK. A second private helper, `ToolsOf`, uses `BindingFlags.NonPublic | BindingFlags.Instance` to pull the `oTools` field out of the form. The tests call `GetMessage(WMsg.MsgManager.GetMessage(code), id, true)` on that object to get the text they expect for M_1971, M_5667 and M_688. This ties the tests to a private field name of the form, and it asks the code under test to produce its own expected output.

The same needs come up in the other test classes. `ComposeTests` has a `Msg` that joins the catalog text with " [" + id + "]". It also has a `Send` that clicks `tsbtnSend`, and a `Recipients` that lists five columns. `ViewMailTests` has its own `Click`, with the answer fixed at OK, and a `Recipients` that lists only MAIL_TO, MAIL_MODE and MAIL_STATUS. `ComposeTests` and the view-mail tests already expect plain strings such as "Mail sent. [1000029]". That suggests the "text [id]" format is what the forms show, so `Msg` can most likely replace the reflection route without changing what is asserted. I'll still confirm this on the three attachment assertions by running them.

My plan is to put `Click` and `Msg` next to `Run`, `Find` and `Show` in `Ui`, and `Recipients` next to `Query` and `Scalar` in `Db`. Then every class calls those. I considered leaving each class's helpers alone and only removing `ToolsOf`. That would keep the drift and the duplication. Making `ToolsOf` public would keep the reflection, which is the very part I want gone. The shared `Click` takes the fuller signature, with an optional answer and a `DialogResult` defaulting to OK. That covers the view-mail callers unchanged and still lets the delete-attachment test pass `DialogResult.No` and `Yes`.

Some details need care. `ComposeTests.Send` looked up a `ToolStripButton`, while the shared `Click` looks up a `ToolStripItem`. A button is an item, so the send clicks behave the same, and `Send(oForm, DialogResult.No)` becomes a `Click` with a null answer and No. For `Recipients`, I'll keep the five-column form, since it holds more. That means the view-mail expectations must grow the FOLDER_ID and EXT_MAIL_PENDING values, for example "admin,0,0,1,0" instead of "admin,0,0". I have to write those values correctly rather than just pad the strings. I'll run the tests to see what the rows really contain.

In this class, every `Click(` call becomes `Ui.Click(`, and the three `ToolsOf(...).GetMessage(...)` expectations become `Ui.Msg` with the same code and id. The `Send` helper that clicks `tsbtnSend` moves onto `Ui.Click` too. Once nothing uses `System.Reflection`, that using directive may be left with no use, so I should check it.

No new behaviour needs testing. The existing assertions are the check. The attachment, compose and view-mail tests should all still pass, with the same message texts, the same dialog answers and the same recipient rows. The exception is the view-mail recipient strings, which now show two more columns. If any message assertion fails after the switch to `Msg`, that would show that `GetMessage` with `true` formats differently from the plain join, and I would look into that before going on.